The scripted driver can tap, drag, hold and release, but it cannot drive two gestures the game depends on: pulling a scroll view down and letting it spring back, and pinching the board to zoom. A script should be able to say "pull PATH" and "pinch PATH FACTOR", where 2 means the fingers end twice as far apart. Also, "hold" and "release" do not put a finger on the screen, so anything that reads live touches, such as the players popup that should show only while the button is held, cannot be scripted or tested.

Today Driver dispatches text commands to handlers. Hold and release only fire pointerDownHandler or pointerUpHandler through ExecuteEvents.ExecuteHierarchy on the object. Nothing is written to Input.Current, so code that polls touches sees no finger during a hold. The tests work around pinch by calling their own Pinch helper and sending pointerEnter and pointerExit by hand. No script command covers either pinch or a pull on a ScrollRect.

For hold, I set Input.Current to a single Touch at the event position before running the handler, in both directions, so the touch is still there while pointerUp runs. Only after a release do I clear it to an empty array. That way a popup that stays open while the finger is down, and closes on release, behaves as on a device. The players-button tests then switch from tap to hold and release, and check that the popup closes on release.

For pinch I run the whole gesture as the game sees it. The pointer enters the object first, because zoom only works while the pointer is over the view. Then, over 10 frames, two touches sit either side of the object's transform position. They start 200 px apart, and the half-gap grows linearly until the gap is FACTOR times 200, with a matching deltaPosition each frame. Then the fingers lift, one more frame runs so the view can turn scrolling back on, and the pointer exits. Sending synthetic scroll events is not enough, because the zoom code reads touches each frame, so the frames have to be real. For pull I probably cannot go through drag events cleanly. Instead I move the ScrollRect content's anchoredPosition down by 30 px per frame for 5 frames, to 150 px, and back over 5 more. The game likely watches the content offset each frame. If there is no ScrollRect, pull returns an error string. Pinch assumes a numeric factor is given and parses it with the invariant culture.

The tests should pin down these cases. Pinch 2 from scale 1 gives scale 2. Pinch 0.5 after that gives 1.5, so zooming out takes off 0.5. The ScrollRect is enabled again after the fingers lift. The old two-finger helper with the pointer outside the view leaves the scale unchanged. The players popup shows at the expected height while held and disappears on release.